The main page has fallen behind the core it sits on. Its cloud pill and lap rows still use the old names for upload states and lap upload marks, and the recording form reads a mode field that is now called Description, so the page no longer matches the core. While recording, the lap list also stays empty even as laps come in. The pill should read "Subiendo N" while uploading and "Desvinculada" when unlinked. Each lap should appear as a row with its upload mark, and choosing a game mode should show that mode's description.

Today the cloud pill switches on UploadState.Connected to show "Subiendo {PendingLaps}" and on UploadState.Rejected to show "Desvinculada", with Offline giving the warning text and everything else "Nube al día". The lap row builder maps LapUploadMark.Uploaded to the check icon, Pending to the upload icon, and anything else to no icon with "Vincula la app para subirla". The mode hint reads GameModes.All.First(...).Hint. The core now calls these Uploading, Unlinked, Done and Description, probably renamed in the same change, so I update each reference and keep the texts, colours and fallback arms exactly as they are. The default arms still cover whatever state or mark falls outside the named cases.

The empty lap list has a different cause. LapList is a bindable layout with no item template, so when its items change, nothing builds the bordered rows. The row template needs the page itself, since the row logic with icon, colour and hint lives on MainPage. So I construct a LapRowTemplate with this and register its LoadDataTemplate through BindableLayout.SetItemTemplate in the constructor, rather than declaring the template in markup where it cannot easily get the page. I set it right after BindingContext so it is in place before the first laps arrive.

A test driving the page against the simulator should pin this down. After two recorded laps, LapList should hold two Border rows whose binding context is a LapRow, with exactly one marked "Mejor". Choosing Sport should set ModeHint to "Carreras en línea del modo Sport.", and the pill should show its expected status.